In the connection-path helpers, some local variables have names that don't say what they hold. In GetNamedPiped, the Process that runs sqllocaldb is called "apipeline" and its captured output "apipelineString". In the SQL login branch, the quoted password is called "clave", which is Spanish, while the code around it is in English. These names slow down anyone reading or reviewing the connection-string code. I want these locals renamed to clear English names. Behaviour must stay exactly the same.

GetNamedPiped creates a System.Diagnostics.Process and runs it twice. The first run passes "start {instanceName}" and waits for it to exit. The second run passes "i {instanceName}", reads StandardOutput to the end, and waits again. It then pulls the "np:\\.\pipe\...\query" path out of that output with a regex. The process variable is named "apipeline", but it is a process, not a pipeline, and that is confusing next to the real "pipeline" result and "pipelinePathRegex". Its output string, "apipelineString", has the same problem. Further down, the connection-string builder quotes the user and the password and doubles any inner quotes, then stores the password as "clave" right next to "user".

This is a rename only. I'll use "process" and "processOutput" in GetNamedPiped and "password" in the login branch. I'm leaving "pipeline" and "pipelinePathRegex" alone: they describe the named pipe path, which is what they really hold. All of these are locals inside their methods, so no callers or other files are affected. The one thing to check is that the new names don't shadow or clash with anything else in scope in those methods. "password" sits beside project.Password, but that is a member access, so there is no conflict.

Behaviour doesn't change. The arguments, the order of Start, ReadToEnd and WaitForExit, the regex, and the quoting and concatenation all stay as they are. No new test is needed. If there are existing tests for the connection string, they should still show that a password with quotes, ';' or '=' comes out quoted with doubled inner quotes, and that a successful run still returns the matched pipe path.